The research system now groups upgrades by colour tree, and the manager-related upgrades live in the red tree. The store manager hire panel still asks for its price discount using the old manager research category, so it no longer lines up with the reorganised research data. The panel should take the discount from item 2 of the red research tree, with the price it shows and the price it charges staying identical.

In UIStoreManagers the price is computed in two places: the buy handler and RefreshContent. Both take the row price from DataUtil.managerData for the current store manager index. Both read a level and a percentage from ResearchModel for research item 2 under ResearchType.Manager, then multiply the price by one minus that fraction. The comment spells out the rule: a row of 1000 with a 20% discount costs 800. ResearchType now seems to name the research trees, with Red being the tree that holds the manager upgrades, and the ResearchModel lookups are keyed by an int tree index. The Manager member probably no longer fits that scheme, so these calls need to pass the red tree instead.

I'm making the same edit in both methods so the display and the charge can't drift apart, and I'm keeping item index 2 as it is. The sibling code is getting the matching change: UIElevatorManagers uses the same item-2 discount, StoreManagerModel uses item 4, and ElevatorManagerModel and ManagerInfo move to ResearchRedItem constants. Naming this item with a ResearchRedItem constant would read better, but I don't know which member maps to 2, so the literal stays. A test should check that with a nonzero red item-2 level, the text in textPrice equals the amount SpendCurrentCash deducts, and that at level zero the full row price applies.